On the second grid (DGV2) of the translate-production form, keyboard handling still refers to the first grid's column names. When the user finishes the discount column on any row but the last, focus should move to the name column of the next row. When a row is cleared instead of removed, every field in it, including name, count, discount, price, totals, code, the DK checkbox, KOL and JOZ, should be blanked. Today these paths look up columns that probably do not exist on DGV2, so they fail or act on the wrong cells. Data entry in the second grid needs to behave like the first.

In the SetFocusDGV2 handling, the branch for the discount column correctly tests DGV2.Columns("Cln_Disc2"), and the price branch tests "cln_b2". Two places still use the unsuffixed names of the first grid. After the discount column, nextColumn is set from DGV2.Columns("cln_name"). In the else-branch that blanks the current row instead of removing it, the code writes to "Cln_name", "Cln_Count", "Cln_Disc", "Cln_b", "Cln_AllJoz", "Cln_code", "Cln_DK", "Cln_KOL" and "Cln_JOZ" on DGV2. Only the "Cln_Fe2" line already uses the suffix. The likely cause is code copied from the DGV1 handler with incomplete renaming. If DGV2's columns all end in "2", which the existing Cln_Disc2, cln_b2 and Cln_Fe2 references suggest, these lookups throw or miss their target.

The fix is to point each of these references at the "2" column: cln_name2, and Cln_Count2 through Cln_JOZ2. I keep the DK checkbox set to False, not an empty string. I am not changing the logic or merging the two handlers into one shared routine. That would be cleaner, but it is a larger refactor, and the grids may differ in other ways. I still need to check the DGV2 designer for the exact names, in particular KOL2 and JOZ2, and confirm that DGV2 has no other columns the clear branch should also reset.

Elsewhere the form now gains a Load handler, and the Activated handler gets a Handles clause so it actually runs and focuses DGV1. A test should pin down two things. First, after editing Cln_Disc2 on a row that is not the last, focus lands on cln_name2 of the next row. Second, the clear path runs without error and empties every listed DGV2 cell.